The "two transfer functions" checkbox in the white-noise response view shows no caption, so users can't tell what the option controls. It should read "Two Transfer Functions", the same as the equivalent option in the frequency response view, so the two test screens stay consistent.

In WhiteNoiseResponseView, uiTwoTransferFunctions is an EZCheckBox built with only a Name in its object initializer, so the label text is whatever the control defaults to. Probably that means an empty caption, unless somewhere else in the view assigns text later, which still needs a look. The FreqRespView checkboxes and text boxes are getting explicit Caption values in the same pass, so the fix here is to give this checkbox its Caption in the initializer too, with the identical wording "Two Transfer Functions".

I'm setting it in the field initializer rather than in a constructor or layout routine because that keeps the caption beside the Name and matches how the other views declare their controls. If some layout code already assigns text to this checkbox, I need to remove it or make it agree, so there is only one source for the label. A test should build the view and check that the checkbox caption equals "Two Transfer Functions".